The unit-of-measure configuration admin page is cluttered with casts that do nothing. Every time the edited configuration list is serialized into Session["configurations"], the call casts the list to List<ConfigurazioneUnitaMisuraItemWrapper>, even though it appears to be that type already. Similar no-op casts (on null and on Id values) appear in other parts of the solution. They make the code harder to read and suggest a type conversion that isn't really happening. Please remove the needless casts. Page load, editing, Undo and Save must behave exactly as they do now.

Today the page turns the working list of unit-of-measure settings into XML in several places. It does this on the first GET, after merging, after edits and in the two handlers that toggle UseDecimalNumber. Each time it calls ConfigurazioneUnitaMisura.SerializeToXml with the list cast to List<ConfigurazioneUnitaMisuraItemWrapper>, and passes the matching typeof as the second argument. The variables involved are configs, which is filled from ConfigurationsDataSource.Select() through an `as` to that same list type, and confs. If they are declared as that list type, the cast does no work. It adds noise to every call, and a reader may think a conversion happens there.

My plan is to drop the cast and pass the variable straight in, keeping the typeof argument, since that is what tells the serializer the root type. Before editing I need to confirm the declared types of configs and confs. SerializeToXml probably takes an object. If one of those variables were declared more loosely, removing the cast would still compile but would silently drop a runtime type check, and that is not what I want. The null case is fine either way: the first two call sites are guarded or assigned through `as`, and casting null to a reference type never throws. So behaviour on a null list does not change.

I could instead change SerializeToXml into a generic that infers the type, which would also make the typeof argument unnecessary. But that touches the shared helper and every caller of it. It also goes beyond a cleanup, so I'll keep the call shape as it is. The same tidy-up applies to the other spots in the solution: (OffertaTestata) null passed to a constructor, a (List<OffertaRiga>) null return, and (Guid) casts on Id properties. For the constructor, I need to check that dropping the null cast doesn't make overload resolution ambiguous. For the Ids, I need to confirm they are plain Guid rather than Guid?, because casting a nullable would unwrap it. The surrounding comments about session snapshots and merge order stay untouched.

No behaviour should change, so the test is about equivalence. The XML stored in Session["configurations"] after a fresh GET, after an edit, and after each UseDecimalNumber toggle should match what is stored today for the same data. Deserializing it back should then give the same grid contents, and Undo and Save should work unchanged. A clean build with no new warnings or ambiguity errors in the other touched files covers the rest.